Importing nominal manual journals can hang or crash. When no batch title is accepted, the title step keeps trying "Title - 1", "Title - 2" and so on forever, even after the suffixed titles can no longer fit the field. Also, when an error is handled with the Hold action and the batch cannot then be saved, that second failure escapes and the held batch is left in an unclear state. The wanted behaviour is that title retries stop once suffixed titles no longer fit and report the real rejection. A batch that cannot be held should be logged as discarded.

Right now the title loop is a do/while that increments titleCtr and repeats until PutUniqueBatchTitle accepts "{batchTitle} - {titleCtr}". Nothing bounds it. If SetField rejects every title for a reason that has nothing to do with uniqueness, or the suffix keeps growing past what the field holds, the import spins forever. PutUniqueBatchTitle returns a bool, so the actual rejection is probably swallowed. batchTitle has already been cut to titleLen. I plan to keep trying only while the next candidate title is no longer than titleLen + 4, which is the length of a one-digit " - n" suffix on a full-length title. The loop then stops once candidates outgrow that limit. If nothing was accepted, I call _sageWrap.SetField directly with the last candidate so that the real error surfaces instead of a silent stop. I still need to confirm that titleLen + 4 is the right limit against how titleLen is derived above this point.

An edge case: a full-length title only gets suffixes 1 through 9 before the bound stops it. Shorter titles get more attempts. A test should pin down three things. SetField always rejecting must end in an exception, not a hang. A title accepted on a later attempt must stop the loop there. The last SetField call must use the final counter value.

In the Hold branch, the code logs NOM_MAN_ENTRY_IMP_ERR_HELD, then runs journal.Update and journals.Update inside a PersistentObjectTransaction, and calls AuditController.OnInsert. An exception from Update currently leaves the handler and probably replaces the original error. I'll wrap the save and the audit call together in a try. On failure I log the new exception with NOM_MAN_ENTRY_IMP_ERR_DISC, and OnInsert is not reached. Because the transaction is never committed, the save is probably rolled back when it is disposed. I need to check that the DISC resource string already exists in Sage200Rsrc. A test should check that a failing Update produces the discard log, no insert audit, and a normal break.